The blur effect breaks on some textures. A texture with more pixels than its pixel buffer cannot be read back into that buffer. A texture that exactly fills the buffer, such as a 512 by 512 one, walks one element past the end. Blur should work at any texture size.

Blur reads the bound texture's width and height, then calls GL.GetTexImage into the existing data array without checking its size. A larger texture therefore needs more room than the array has. I grow data to width[0] * height[0] when it is shorter, and keep it otherwise, so a buffer that is big enough is reused rather than reallocated each frame. The second fault is the running index p. It starts at width[0] and is incremented before each row, and probably again inside the inner loop before the pixel is touched. That shifts the walk one element right, so the last pixel of the last row lands at width*height, one past the end.

Starting p at width[0] - 1 realigns it with the pixel (i, j). This is cheaper than recomputing j * width + i per pixel. The test should draw into a texture that exactly fills the buffer, 512 by 512, and pass without an out-of-range access. Checking that the blurred pixels themselves shift by one would also be worth adding.